The Smarty template parser has naming that makes it hard to read and maintain. Two regex pairs are told apart only by a trailing "2", so it is unclear that one form of each pair matches method tags without a leading dollar sign. Several locals have vague or misleading names: one is called `var`, one is a single letter, and some use an underscore-prefixed style. "beginning" is misspelled in the doc comments, and one doc comment does not say what its regex is for. This is a cleanup only. Template parsing and rendering should behave exactly as they do now.

The parser keeps compiled regexes as internal static fields. `MethodTag` and `Method` match method calls that start with `$`. `MethodTag2` and `Method2` have the same patterns without the leading `\$`. The tag dispatcher tries `MethodTag` first and then `MethodTag2`, both anchored with `\G` at `index + 1`, and both go to `ProcessMethod`. Later, when the `$` form fails, the method-execution path falls back to `Method2`, which handles only mlang_message. The "2" suffix says nothing about this difference. The doc comment on `Method2` just says "Method definitions", the same as `Method`. Two comments also misspell "beginning".

I plan to rename the pair to `BareMethodTag` and `BareMethod`. "Bare" matches the wording already used near `BuildEditControlTag`, whose comment calls values "bare or in double quotes", so it fits the file. I considered something like `MethodTagNoDollar`, but it is clumsy. Another option was to merge the two patterns into one regex with an optional `\$?`. That would change matching order and behaviour: the dispatcher gives the `$` form priority, and the fallback only handles mlang_message. I am keeping them as separate fields with their patterns left exactly as they are. I will also rewrite the `Method2` comment to match the MethodTag2 comment, "without $ in the beginning", and fix the spelling in both comments.

I am renaming locals as well. In the captions, messages and labels getters, `_captionsArr`, `_messagesArr` and `s` become `captions`, `messages` and `labels`. The underscore prefix makes locals look like fields such as `_values`, and `s` tells the reader nothing. In the section processor, `var` becomes `value`. `var` is a contextual keyword, so it compiles as an identifier but reads like implicit typing, especially in `object var = GetVar(name)`. I also need to update the nearby comment "if var is null" and the `as IDictionary` cast that uses it. All of these locals are method-scoped, so the renames cannot leak anywhere else.

The fields are `internal`, so other code in the same assembly could refer to `MethodTag2` or `Method2`. Inside this file I know of two uses, the dispatcher and the fallback in method execution, and I will update both. I still need to search the whole project for other references before I'm done, and the compiler will flag any I miss. In the same pass I am fixing a field in the class that holds the tables dictionary: `_subSonictables` becomes `_subSonicTables` so it matches its `SubSonicTables` property. That field is private, and only the property getter and setter use it.

Behaviour must stay the same. The regex pattern strings stay byte-for-byte identical, and so do the options (`RegexOptions.Compiled`) and the order in which the patterns are tried. The existing comments say that a caption or label missing from an existing dictionary throws KeyNotFoundException, and that a missing message gives null, which ExecuteMlangMessage turns into an empty string. The renamed locals keep the same casts and indexers, so those semantics carry through. In the section processor the null check, the false-boolean early return, and the IDictionary/IList handling keep their logic. Only the identifier changes.

Tests for this should check that behaviour did not change, not test new features. Useful cases are: a `{$a b}` method tag and a bare `{a b}` tag both reach method processing; a bare mlang_message expression still renders its message; a bare expression other than mlang_message comes back as its text without braces; and a section whose value is null or false renders nothing and resumes after the END tag. Caption and label lookups with a missing key should still throw KeyNotFoundException.